The message class for the beamforming MicLOCATE data returns `base.GetHashCode()`, which is an object-identity hash. Two instances holding the same field values therefore hash differently. That breaks dictionaries and sets keyed on these messages, and it likely contradicts the class's Equals. Hashing should follow the message's data.

Right now GetHashCode simply returns base.GetHashCode(), so the hash depends on which instance it is, not on what it holds. If this class has a value-based Equals, and an override of GetHashCode usually travels with one, this breaks the contract that equal objects hash equally. Hash-based collections then quietly fail to find or dedupe equal messages. I'll hash the fields of _TIMP014CT_Beamforming_MicLOCATE instead: LOCATE_MODE, LOCATE_TIMEOUT, LOCATE_ENABLE, ID, RmrLabel and RmrType.

I'll mix them with the familiar 17/31 multiply-add inside an unchecked block so overflow wraps instead of throwing. RmrLabel and RmrType may be null, so I'll coalesce them to string.Empty first. I still need to confirm that Equals compares exactly these fields, since hashing a field Equals ignores would be wrong. A test should build two separate instances with identical values and assert their hashes match, including the case where both strings are null.